Re-importing an existing iframe package is destructive today. When a new zip is uploaded for a package that already has an id, its folder is wiped before extraction. If the new upload then fails, either because extraction throws or because the antivirus flags a file, the package is left with nothing, and the content that was working before is lost. A failed re-import should leave the package exactly as it was. A successful one should still leave no stale files from the earlier upload. This matters because one bad upload currently breaks a package that is already live.

Right now `Import` works out `appPath` from the package's `PathDirectory` and, on a re-import, calls `Directory.Delete(appPath, true)` before it recreates and fills the folder. The comment says the delete is there so no stale files survive. The catch block only logs and builds the error message. The threat branch deletes `appPath` and returns the translated threat message, and its own comment admits the old content is already gone at that point. So both failure paths end with an empty or missing package folder.

Instead of deleting, I will move the existing folder aside to a sibling path under `IFRAME_PACKAGE_PATH_WEB_CONF` with a fresh GUID name, so a stale collision can't happen. On success I delete that set-aside folder. If extraction throws, the catch block removes any partial `appPath` and moves the old folder back. If a threat is found, I delete the new `appPath` as before and then move the old one back. The obvious alternative is to extract into a temporary folder and swap it in only at the end. That would touch every later use of `appPath`, including the scan, while the move is a rename within the same parent and keeps the rest of the flow unchanged. For a brand-new package no old folder exists, so `previousPath` is never created and every restore or cleanup step is guarded by `Directory.Exists(previousPath)`. One gap remains: if `Directory.Move` itself throws, the catch finds no `previousPath` and simply reports the error.

The test should re-import a zip containing the EICAR string for an existing package. It should assert that `Import` returns a non-empty message and that `index.html` still holds the earlier content. The existing check that `css/site.css` is gone after a clean re-import still pins down that no stale files are left.